Many HRM UI source files carry `using` directives for namespaces they never reference. The result is cluttered headers, noisy IDE warnings and misleading signs of coupling to assemblies such as the zkemkeeper device tools and ADO helpers. These unused imports should be cleaned out so the files compile the same but read cleanly.

This form in GARRERIA.HRMUI.HR imports GARRERIA.Base.Helpers, Base.ControlsEditors, Base.UserControls, Tools.zkemkeeper, Tools.ADO and Base.Configs. From what I can tell, none of the types it uses come from those namespaces. The references it does make, such as XtraReports, XtraTab, menus and Resources, are covered by the DevExpress, Base.Forms, Base.Controls, Base.Systems and Resources imports, which stay. The stale imports are probably left over from copy-pasted headers. They make the form look as if it depends on the attendance-device and ADO tooling when it doesn't.

I'm doing this as a sweep of directive-only edits across the HR, PR and TimeKeeping forms, not restructuring any code. The risks are extension methods and types that resolve only through a removed namespace. The IDE's unused-using analysis accounts for those, but a full solution build must still confirm that every file compiles. A build with no new errors or ambiguities is the real test. Runtime behaviour shouldn't change.